Save Project does nothing unless a project file has already been opened in this session, so a user who sets up layers and edits styles from the defaults cannot save that work. Saving should always work once layers exist, and should write the current document together with the style edits made since.

Today the btnFileSave case checks xmlHelperMethods, which is created only when a project is opened. Until then the button silently does nothing. When it does run, it saves the local xmlDoc. That document is probably not the one the layer manager built the layers from and has been applying style edits to. The document that actually holds the current state is the layer data manager's xmlDoc. So I will read it through a new public XmlDoc property and guard on it being non-null, rather than on whether an open has happened.

Because the save path no longer depends on the helper, I will create a fresh XMLHelperMethods just for the SaveXML call. That avoids making the manager expose its helper or forcing one into existence. SaveXML should behave the same from any instance, but I still need to check that it holds no state. A test should pin down two things. First, saving right after startup, with no project opened, writes a file. Second, a style edit made after the layers are built appears in the saved XML.